The endless-mode bubble-bomb hit event and the multi-kill combo event are raised under different identifiers depending on the file. These include ParamEvent, TeldeVio.E_EventType, BattleGlobalParam and EventId. Listeners registered under one identifier can miss broadcasts sent under another. Every sender and listener should agree on a single event identity, so hits and combos reliably reach the UI.

In this skill-release handler, a BubbleBomb target currently broadcasts ParamEvent.GooeyBaoZhaStateChange with the bomb's Id. When deadCount exceeds 1, it broadcasts ParamEvent.SnowCombo. The projectile code, AgentInsManager and the bubble-bomb panel each use their own constants for what is meant to be the same events. The panel listens on EventId.ON_GET_HIT, while others send ParamEvent or E_EventType values. Because EventCenter matches handlers by key, whether these meet depends on the integer values happening to coincide, which is fragile.

I'll move every sender and listener onto one enum, EventType, cast to int. The bomb hit becomes EndlessBossSkillBubbleBombGetHit, the same key the panel subscribes OnGetHit to. The combo becomes EndlessOneTimeKillCount, the same key the projectile and AgentInsManager broadcast. Keeping the several old constant classes and aliasing them would keep the scatter, so I'll use the one enum instead.

The deadCount > 1 condition and the int Id payload stay as they are. The TowerDefense.Agents.Level and TowerDefense.Core usings become unused here and can go. A test should confirm that a skill hitting a bubble bomb reaches the panel's OnGetHit with the right Id, and that a two-kill release fires the combo event once.